Right now the DocTray plug-in's group check treats the current user as belonging to no group. So no one can act on an invoice approval step that is assigned to a group, such as ARCHIV. The check should report the groups of the user who is logged in to the archive. That way, members of a step's group can check it.

Right now IsCurrentUserInGroup always returns false, and the header comment says so: no group of approvers is known here. Because of that, every approval step that is gated on a group is closed to everyone. The archive already knows who is logged in. Its ISaperionApplication, which I can reach through DmsServiceProvider, exposes CurrentUser with a Groups string that holds a ';'-separated list. Reading that is simpler than keeping a separate group lookup of our own, and it keeps the archive as the single source of truth.

For edge cases: CurrentUser may be null, or Groups may be empty, and in both cases the answer should stay false. I'll coalesce to an empty string so nothing throws. Entries may have stray spaces around the separators, so I trim each one. Group names may differ in case, so I compare them ordinal ignore-case. I also need to update the header comment and add the interface and Saperion usings.

A test should show that a user whose groups include ARCHIV alone can check the invoice approval step. In the workflow test, that means reading P1_CHECK and P1_BEZ back from the filed document.